In the spreadsheet grid that lists client records, the second address column shows the same text as the first address column. The second line of each address is never displayed. Users need column 41 to show the second address line so that full addresses are visible and exported correctly.

The loop fills vaSpread1 from Ado.GAdoRst one column at a time. Columns 40 and 41 both read the field "TcdJuso1" through Str.gsGetNullTrim. The field names around them follow numbered pairs, such as TcdTele2 in column 38, so column 41 is clearly meant to hold "TcdJuso2". This looks like a copy-paste slip. The fix is to point column 41 at TcdJuso2 and keep the same null-trim handling. Nothing else in the row logic needs to change, including the status text in column 42 that is set from fiStat.

I still need to confirm that the query feeding GAdoRst actually selects TcdJuso2. Otherwise the Fields lookup will fail at runtime. I should also check any other places that read these grid columns back, such as save or print routines, in case they relied on the duplicated value. A test should load a record whose Juso1 and Juso2 differ and check that columns 40 and 41 show each value separately. It should also check that an empty Juso2 gives a blank cell.